The slide-to-XAML conversion code is full of redundant casts. MarkupAdd's result is cast to RawXml, and image's margin, height and width are set through casts to RawMarkup. The casts add noise and hide the real types. The file should read cleanly, with the output unchanged.

Right now the layout-scale block casts to RawXml the result of the second MarkupAdd for ScaleTransform, which is chained onto the first MarkupAdd. The image loop casts each XamlImage to RawMarkup just to assign atMargin, atHeight and atWidth. XamlAdd<XamlImage> already gives back a typed XamlImage, and atSource is set on it directly. That means the inherited attributes should be reachable without a cast. MarkupAdd probably already returns RawXml, or a type assignable to it, so the outer cast adds nothing. I need to confirm both points in the class definitions before dropping the casts. If a cast actually picks a hidden member or a different overload, removing it would change behaviour.

Nothing else in this file depends on these casts. The nearby cleanups follow the same pattern: unneeded DiceCommand casts and copies in the PDF and joystick code, and literal node names replaced with c_node constants. For a check, the XAML produced for a slide should be identical before and after. That means ScaleX and ScaleY are emitted only when FactorW differs from 1, and every image carries its source, margin, height and width.